In variable logging with relative tolerance (mode 3), a steady value is logged on every sample instead of only when it moves by more than the set percentage of the last sample. A real jump should write the configured before-samples, then the new value.

In the relative branch, the comparison is Math.Abs(currValue / lastValue * 100) > limitValue. That treats the current value as a percentage of the last one. With a 10 % tolerance, an unchanged 800 gives 100, which is above 10, so every sample triggers. The intended test is the change itself: Math.Abs((currValue - lastValue) / lastValue * 100). The code comment's example (last 200, current 250) should then give 25. Math.Abs keeps falls as well as rises. I prefer this to comparing the ratio against 100 ± limit because it reads directly as "percent moved". A lastValue of zero still divides by zero, so that case probably needs a look.

The trigger also has to write the buffered earlier samples. So the logafter path needs to add samples to m_BeforeList whenever it is not in the after-phase. My test sets mode 3, ToleranceUnit 1, ToleranceValue 10 and VarLogBefore 2, then feeds a steady 800. After 300 ms, no 800 line may exist. A step to 900 is a 12.5 % change. It must produce the 900 line and exactly two 800 lines before it.